Several helper methods in the space planning web helpers assign a value to a local variable only to return it on the next line. This adds noise and trips the code-analysis rule about returning expressions directly. Clean these spots up, and the similar one in the Revit Server data access code, without changing behaviour.

There are three places that follow the same pattern. The method that falls back to `GetDefaultValue<Requirement>()` stores the result in `newProgramRecord`. The import summary stores `string.Join(", ", resultsString)` in `joinedResult`. The row-grouping method stores the `GroupBy` result in `values`. Each variable is used once, by the very next `return`, so I can return the expression directly. None of these variables is read elsewhere or inspected in a debugger-relevant way, so inlining is purely cosmetic. I'm keeping the comment about 1-based row keys, since it still explains the `RowIndex + 1` key.

One subtlety is the `GroupBy` query. It is deferred, but it was already returned unevaluated before, so enumeration timing doesn't change. The join stays inside the existing try block, so exception handling is unaffected. I'm applying the same cleanup to the `RevitFolder` construction in the data access layer for consistency. Existing tests should pass unchanged. A test could check that grouped records still carry 1-based `RowIndex` values and that the summary string keeps its comma-separated format.